The ribbon's backstage code no longer compiles against the updated list-box and keyboard APIs. Adding one template to the pinned-templates list and forwarding arrow or page keys to the keyboard controller both break. Pinning a template and navigating with the keyboard should keep working exactly as before, so the form builds and behaves as it did.

When a template is pinned, the handler registers it with PinnedTemplateManager and then passes a single RecentTemplateListBoxItem to rlbPinnedTemplates.AddItems. After that it hides the original item. Separately, the key handler forwards Down, Up, Left, Right, Next and Prior to KeyboardController.HandleKeyDown using only e.KeyData, and returns early if the key was handled. Other files probably change AddItems to take an array of RecentListBoxItem and give HandleKeyDown a second argument, so both call sites here stop matching.

For the pin handler, the smallest fix is to wrap the one new item in a RecentListBoxItem array, keeping every property it sets today. I'd rather do that than add a single-item overload I can't see being needed. For HandleKeyDown I pass 0. My guess is that 0 means a neutral or default value, but I still need to check what the new parameter means. A test should show that pinning adds exactly one entry with the same title, Guid and description, and that arrow and page keys are still consumed.